The note-name combo boxes list notes lowest first. The dialogs that use them expect the highest note at the top, so a full 128-note list should put note n at index 127 − n. Today the selected entry lands on the wrong note. Notes should be listed from the highest down.

FillNoteNames currently walks upward from iNoteFirst. It stops after cNotes entries or once it passes 127. Each entry gets its note as item data. So in a full list, index i holds note i. The comment I am writing says DlgAddSound and MidiRoute select by 127 − note, which means the ordering has to be reversed to match. I'd rather change the loop than every caller's index math. The item data still carries the note, so callers that read ItemDataOfSelectedIndex, as DlgAddSound's ApplyChanges does with ComboLowestNote, are unaffected by the ordering.

The new loop starts at Math.Min(127, iNoteFirst + cNotes − 1) and counts down to iNoteFirst. That keeps the same clamp at 127 and the same set of notes. If cNotes is 0 or negative, the start is below iNoteFirst and the list is empty, as before. Other callers that select by index probably need a look.

A test should check a full fill (0, 128): index 0 holds 127, index 127 holds 0, and each entry's item data equals its note. It should also cover a partial range that crosses 127.